In the channels panel, several view lookups wrap the generic `FindViewById<T>` call in an explicit cast to the same type it already returns: the channel list view and the icon and text views of each channel row. The casts add noise and make readers wonder whether something unusual is going on. The lookups should read cleanly, with behaviour left exactly as it is.

In `ChannelsPanel`, the channel list is fetched as `(ListView)view.FindViewById<ListView>(...)`. In the adapter's row code, `geoIcon`, `distanceIcon`, `distTextView` and `newChatIcon` are fetched the same way, each with an outer `(ImageView)` or `(TextView)` cast. The generic `FindViewById<T>` already returns `T`, so every one of these casts is an identity conversion. It changes nothing at runtime, it just clutters the lines and suggests a conversion that isn't happening.

I'll drop the casts and keep the generic calls, the declared types and the resource ids exactly as they are. Switching to the non-generic overload plus a cast would be the opposite direction and less idiomatic, so I'm not doing that. Behaviour is unchanged, including the null case: if a layout lacks one of these ids, the generic call returns null either way, and the cast on null never threw anyway. These lookups are the only places in the file with the redundant pattern, and it may be worth checking other panels for the same habit, but that is separate. No new test is needed. The project compiling, and the existing UI behaviour of the list and its rows, are enough to confirm that nothing moved.